The updater's UI tests drive it by hand. They start the process, poll the display for the "Atenção" dialog, then query the display again for each expected text, and kill the process in a finally block. Each query starts a new xwininfo and never disposes it. The separate queries can also see different screens, since nothing holds the screen still between them. Killing a process that has already exited can fail.

I want the tests to check one consistent picture of the screen, taken when the warning appears, and always clean up the updater.

Today the helper class exposes `Iniciar`, `Aguardar` and `Janela` publicly, and each test assembles its own lifecycle. `Janela` starts `xwininfo -root -tree`, reads its output and checks for the quoted text, without disposing the `Process`. The unknown-program test calls it three times after the wait. Each call is a fresh look at the display. So "Iniciando" or "v 1.0.0" could be checked against a different screen than the one where "Atenção" was found. The finally block then calls `Kill` unconditionally, which can throw if the updater has already ended. `Executar` has the same shape: it kills only on timeout, but a process that exits between `WaitForExit(30000)` returning false and `Kill` would still make the kill fail.

My plan is to capture one snapshot. A private `Tela` returns the whole xwininfo output and disposes the process. A new `ExecutarAteAviso(pasta, argumentos)` starts the updater and polls `Tela` until the output contains "\"Atenção\"", keeping the last output it read. It then ends the process and returns that text. The tests assert with `Assert.Contains` on quoted strings against that single string. As a side benefit, xUnit prints the whole tree when a check fails, which says far more than a bare `Assert.True`. If the wait runs out, the returned text simply lacks the dialog, and the first `Contains` fails with the screen as it was.

For shutdown I want one `Encerrar` that kills only when `HasExited` is false and then always calls `WaitForExit`. `Executar` uses it too. It becomes "wait up to 30 seconds, remember whether it ended, end it anyway", which removes the duplicated kill logic. With `Executar` and `ExecutarAteAviso` as the only entry points, `Iniciar`, `Aguardar`, `Encerrar`, `Tela` and `Md5` can all become private. `Aguardar` no longer needs a return value, because the caller keeps the captured text. It still loops up to 300 times with a 100 ms sleep.

The callers have to follow. The unknown-program test asserts the four texts from the snapshot, and that the folder stays empty. Its explicit `HasExited` check goes away. The updater still had to be running to show the dialog that was captured. The DLL-error test asserts the dialog from the returned text, then reads the log and checks that no `.args.txt` file exists, after the process has been ended. Reading the log only after the process has ended is probably steadier anyway.

In the model tests I will rename the form test to `FormularioCarregaImagensDosRecursos` and drop the `lblVersao` text check, leaving the background image and icon checks. The "v 1.0.0" text is still covered through the display snapshot in the unknown-program test. The tests should pin down that the dialog, title, version and "Iniciando" all appear in one capture, and that no leftover updater remains after either path.